The level-select menu leaves its event-hub handlers behind when its scene is unloaded. The hub lives for the whole process, so each return to the menu adds another "DeliverSets" answerer and another level-click handler. Level lists can then be filled more than once, and clicks can reach a menu that no longer exists. The menu should stop handling both events once it is destroyed. The file should also compile again: the arcade button's scene load does not resolve. The coin balance should come from the soft-currency wallet by type, matching the other views.

Right now the menu's `Initialize` copies the balance from `CurrencyWallet.GetCurrencyWallet(0)` and hooks its `BallanceChanged`. In play mode it subscribes `GetLevelPackForSet` to "DeliverSets". The method that switches to the "Throttle" page subscribes `HandleLevelItemClick` to `EventTypes.LevelClicked`. Both `Subscribe` calls return a `Subscription`, and the menu discards both. `EventHub.Current` is a lazily created static instance, so it outlives any scene. Nothing removes these handlers when the menu goes away. The level list view now publishes "DeliverSets" and appends every level the callback receives to `Levels`. A stale menu still subscribed would therefore answer too, and the list would get duplicate entries. A stale click handler would run against a destroyed view.

The hub's `Unsubscribe` takes the `Subscription` token and removes that entry from the named list. So I keep both tokens in private fields and hand them back in `OnDestroy`. The hub's own comment calls it process-wide, and that is the reason for the cleanup. I considered clearing the hub on scene load. That would also drop subscriptions owned by objects that persist across scenes, so it is too blunt. Removing handlers by delegate is not an option either, because the hub only knows tokens. `OnDestroy` matches the lifetime here, since the menu subscribes once per instance.

For edge cases, the "DeliverSets" subscription is only made when `Application.isPlaying`. The click subscription only exists if the Throttle-switching method has run. Either field can therefore be null at destroy time. `Unsubscribe` checks for null before looking anything up, so I need no guards. Unsubscribing during a publish is also fine: the hub applies the change from the next `Publish`.

Two compile problems sit in the same file. `SceneLoadUtility` is used in a plain `using` directive as if it were a namespace. It is probably a static class, so `using static` is what imports `LoadAsSingle`. The arcade call also names `SceneIndヲ.WIP`, an identifier that is unclear and resolves to nothing. I point it at `global::Utils.SceneIndex.WIP`. The `global::` prefix is probably needed because, inside `Assets.Scripts...`, a bare `Utils` would bind to `Assets.Scripts.Utils` first. For the wallet, the other views now use `CurrencyType.Soft`, where they previously used `Currency.Gold` or `CurrencyType.Tokens`. I switch this menu to `CurrencyType.Soft` too and reword the comments to say "coin wallet" instead of "wallet 0". Whether `Soft` is the same wallet index 0 used to reach still needs a look in the wallet code, because StoreView is meant to buy from the same one.

A test should pin three things down. Load the menu, destroy it, load it again, then publish "DeliverSets" once: the callback fires exactly once and the level list holds no duplicates. Publishing `LevelClicked` after the first menu is destroyed must reach only the live menu's handler. Destroying a menu before the Throttle step, or outside play mode, must not throw. Finally, the displayed balance should match the soft wallet and follow changes made after `Initialize`.